When a guest card operation runs, the card is locked, but the request is then built from balances read before the lock. If another operation changed the card in the meantime, stale principal, pledge, present-balance or score values are used. The operation should stop with a clear "balance changed, please retry" error instead. Separately, the user data sent in the same module should no longer carry the stored password value.

Right now the flow reads the card through `sqlSVip` into `guestCard`, works out `FPrincipalBalance` and `FPledgeAmount`, then calls `LockCard` and goes straight to building `postData`. The lock only keeps other writers out from that point on, so anything that changed between the first read and the lock is missed. I'll re-run `sqlSVip` with `@FGuestCardNo` right after `LockCard`. I still need to confirm that this query takes that parameter and returns these columns. Then I compare principal, pledge, present balance and usable score against the values already in use. If no row comes back, any value differs, or `FDocumentStatus` is "E", I throw "卡余额已变动，请重新操作。". What "E" means is unclear, but it probably marks a card that must not be used. I prefer re-reading the data under the lock over a conditional update, because it reuses the existing query and fails before any external post is made. Comparisons are on decimals, so exact equality is fine. I also need to check that `lockIds` still gets released when the exception is thrown, probably in an outer finally.

In the user payload I'll send an empty `FPassWord` instead of `user["FPASSWORD"]`. The receiving side should still accept an empty value; that needs a look. Tests should cover: an unchanged card proceeds, a balance or score changed after the first read throws, a missing card throws, and status "E" throws.